The height-profile editor form is hard to read in two places. The comment on the point arrays says their values are in centimetres and get converted to metres at the end. That does not match how the values are actually treated, so anyone reading it is misled about the units. The mouse handlers are also named after a FormsPlot1 control, but the chart control on this form is scottPlotChart. I want the comment to describe the real units and the handler names to match the control they serve. Behaviour should not change.

The form keeps four arrays, xs, ys, originalXs and originalYs. xs and ys are the ones handed to the scatter, so dragging a point writes into them directly. The comment on their declaration claims everything is in centimetres and is converted to metres at the end. As I understand the rest of the form, the values are really percentages that are divided by 100 once editing finishes, and are probably what ends up in simulatorHeightProfile. The old wording suggests a unit that is never used. I am only rewording the comment to say "in percent, divided by 100 again at the end". I am not touching the arrays or the final conversion, so the comment must describe what that conversion already does. I still need to check against the closing code that the division really is by 100.

The second problem is the handler names. The constructor wires MouseMove, MouseDown and MouseUp on scottPlotChart to methods called FormsPlot1_MouseMove, FormsPlot1_MouseDown and FormsPlot1_MouseUp, which point at a control this form does not have. I am renaming them to scottPlotChart_MouseMove, scottPlotChart_MouseDown and scottPlotChart_MouseUp, following the usual control_Event pattern. I am keeping the handlers wired in code after Interaction.Disable() rather than moving them into the designer, because that ordering is deliberate. With built-in pan and zoom off, drags reach only these handlers.

The method bodies stay exactly as they are. MouseDown still refuses to drag index 0 or 4. MouseUp still clears IndexBeingDragged and refreshes the chart. The methods are private, but I still need to search the whole project for any other reference to the old names, including designer files. There is no logic to test, so the check is a build plus dragging a middle point, which should move while the end points stay fixed.